The channel-search component's flag for flashing the attack splat while the channel runs is called `startSen`, which says nothing about what it does, so every call site in the unit classes (Peach, Pear, Blueberry) is hard to read. The same code is also cluttered with explicit `(ActionStageNode)` casts on action stages and with a few misspelled or vague local names. The code should read clearly and behave exactly as it does now.

`SearchChannelComponent` stores a bool named `startSen` that controls whether the splat calls `StartFlashing(beepSpeed, beepColor)` when the channel starts and `StopFlashing` in `OnFinish`. Its own comment already calls it the flash-while-channeling switch, and the colour and speed are named `beepColor` and `beepSpeed`. So I'm renaming the field and constructor parameter to `useBeep`, which matches those statics. Callers pass it by name, so Peach, Pear, Blueberry and any other unit using the named argument must change together or the build breaks. Positional callers don't care. I'll search the project for any remaining `startSen`.

While in Peach, I'm dropping the `(ActionStageNode)` casts in front of `new ActionStage(...)` in the combo chain. The same casts come out of `Action`'s constructor and its Ready-stage insertion, and an explicit cast to `ActionComponent` goes away in Pear. This relies on the conversion from `ActionStage` to `ActionStageNode` being implicit, or on `+` taking a stage on the left, so that `stage + node` still resolves to the same operator. I need to confirm that before removing the casts rather than assume it. The result must stay the same tree shape and stage order.

No behaviour should change. A test, or a play-through, should check two things. Peach's asparagus and 180° sweep splats still flash, and the slam splat does not. The combo still runs its ready, slam and cleanup stages in that order.